The toaster rig bolts burners, magnets, the crush check, the side ground check and the pick-up hint onto toasters after the arena is built. Toasters built elsewhere therefore lack those parts. ToasterBuilder should produce the full toaster on its own. It also needs to wire input icons without reaching into the menu-scene builder.

The rig's extras step wires a FloatingInputHint with an InputIconView and calls MenuScenes.Icons to give it a RewiredIconLookTable with the gamepad ControllerIconMap. If ToasterBuilder builds the hint itself, it would have to depend on MenuScenes, which is a menu concern. The look-table helper is really a shared building block, like the AudioClipSet filling already in Parts. ToasterBuilder and ToasterRig both bring Parts in with a static using, so moving Icons there lets ToasterBuilder call it unqualified. I am not leaving a forwarding copy in MenuScenes. Its one remaining call becomes Parts.Icons, so there is a single definition.

The body moves unchanged: a fresh table, a keyboard map, one controller map with the same GUID, and every InputIconView under root. That includes inactive ones, because GetComponentsInChildren is passed true. Each call still creates its own table, so toasters won't share assets, and that matches the current behaviour. A test should build a toaster and check that its hint's icon view has a look table containing one controller map with that GUID. It should also check that the menu's icons still get one.